Opening an older settings.bin does not bring it fully up to date. A version 2 file is only raised to version 3, and a version 3 file only to version 4. The migration should keep going until the settings reach the current version, so that old files load with all later changes applied.

The settings loader switches on settings_file_ver, and each case upgrades by one step. Case 3 sets the version to 4 and then breaks. Case 2 builds tan_settings, copies it into wallpaper_datas, turns on doubleclick_close, sets the version to 3, and then breaks too. So a file that starts at version 2 or 3 ends the migration partway, and whatever case 4 does (probably the step toward the current version) never runs. C# does not allow fall-through in a switch, so the clean fix is to end case 2 with goto case 3 and case 3 with goto case 4. That gives a chained upgrade and avoids copying later steps into earlier cases. I still need to check that case 4 finishes by reaching the current version without looping, and that the default error message still applies only to versions the loader cannot read.

A test should load a version 2 and a version 3 file and check that both end up at the newest version. The new start test expects version 5 on a fresh start, so the upgraded files should likely end at that same number too.